The file-reading constructor of GroupIdentityWithSecretProvider builds a ClientCredentialsTokenRequest in a temporary local and only afterwards copies it into the field. That extra step adds noise to a small piece of code. The constructor should assign the field directly and behave exactly as before.

Right now the constructor reads the JSON from accessTokenFile and deserializes it into a RequestToken. It then fills a local clientCredentials with Address, ClientId, ClientSecret and Scope, and at the end assigns that local to _clientCredentials. The local has no other use, so I can put the object initializer straight onto _clientCredentials and drop the trailing assignment along with the blank line before it. Nothing reads the field between building the object and storing it, so the order of effects stays the same. If the read or the deserialize throws, the field is left unset either way. The second constructor, which takes a ClientCredentialsTokenRequest, stays as it is.

This is a tidy-up pass that goes with others in the same area, such as removing a stray double semicolon in GroupIdentityProvider. Behaviour does not change. Any test should only confirm that a token file containing all four values produces a request whose Address, ClientId, ClientSecret and Scope match the file.